Pinching while a double-tap zoom animation is still running doesn't take over cleanly. The animation keeps fighting the fingers, and the inner box behaviour can stay locked afterwards. A pending tap count can also fire later. Separately, when zooming around the touch point is on, a pinch released below the minimum scale brings the scale back but leaves the view shifted. A pinch should fully take over from any running animation, and returning to the initial view should restore the position too.

Right now TwoFingersFunction stops returnToInitialView, zoomWithScaleAndPosition and ControlNumber by their string names. That only works if they were started by string. They are probably started with the IEnumerator form, so these calls likely do nothing and the double-tap animation keeps driving the scale underneath the pinch. Even when a stop does land, zoomWithScaleAndPosition has already called inBoxBehaviour.Lock(), and its own comment says that UnLock never happens if it ends early. I'll stop every coroutine on the component outright. That is simpler than tracking Coroutine handles, and it's fine because any running coroutine here is something a pinch should override. After that I'll reset numberTouch so a half-counted tap doesn't fire later. I'll also unlock inBoxBehaviour when it exists. Unlocking when nothing was locked is probably harmless, but I should check that UnLock tolerates it. The comment in zoomWithScaleAndPosition needs to say that the pinch now does the unlock.

returnToInitialView eases toward scaleLimitMin and then sets initialScale, but with zoomPoint the pinch also moved transform.position. So I'll set the position back to initialPosition whenever zoomPoint is on. A test should double-tap and let the scale get partway (between 1.1 and 1.9), then pinch. It should check that the scale is half of that and stays there after release and a wait. A second test should pinch off-centre with zoomPoint and zoomReturnMin on and scaleLimitMin at 1. After release, it should expect unit scale and zero position.